When demo mode opens a demo file, only I/O errors are caught. An inaccessible path or an invalid file path throws instead, and this can crash or hang the app. Reopening also starts a new demo read while the previous reader may still be running. Both failure types should produce the same error message and leave demo mode off, and reopening should not overlap readers.

Open() currently resets byteStream and sets StopReadingDemoData to false straight away. In the demo-file branch, it catches only IOException: it shows a message box, sets StopReadingDemoData, and clears db.runningInDemoMode. Opening a file can also throw UnauthorizedAccessException for permission problems and ArgumentException for bad path strings. Neither derives from IOException, so they escape Open(). There is also a second problem. If Open() is called again while ReadDemoDataThread is still alive, the new session clears the stop flag and a second reader can start alongside the old one.

My plan is two changes. First, I add separate catch blocks for UnauthorizedAccessException and ArgumentException that mirror the existing IOException handling. I prefer that to a blanket catch (Exception), which would hide unrelated bugs. Second, at the start of Open() I set StopReadingDemoData, join ReadDemoDataThread when it is non-null, and only then continue. That join blocks until the old thread exits, so I need to confirm that its loop polls the flag often. Tests should cover an unreadable file, an empty or invalid path, and two Open() calls in a row.